When a unit is removed from the view, the code that makes its animators stop following the camera is copied into two places, once for single-unit removal and once when the whole container is cleared. The goal is a single shared piece of cleanup, so both paths stay in step and can't drift apart when the unsubscription logic changes.

Right now there are two removal paths. One handles a single child and the other clears every child in the container before the object deactivates itself with SetActive(false). Both loop over the child's AnimatorBase components and detach each SwitchToLow handler from the camera's SwithToLow event. After that they set parent to null and call Destroy. The comment says the detach has to happen before Destroy because destruction is deferred to the end of the frame. So the ordering matters, and any new animator cleanup would have to be added to both copies by hand.

I'll move the loop into a private static helper that takes the unit's Transform and the GameCamera. I'll call it from both places at the same spot it runs now, so it stays ahead of reparenting and Destroy. It needs no instance state, which is why it can be static. Behaviour should not change. A test should check that after either path, raising the camera's SwithToLow no longer reaches the animators of any removed unit.